Removing a child element through an element that doesn't actually hold it now fails silently: the call returns as though it worked. It should throw InvalidOperationException instead, so callers can tell a failed removal from a real one. The child's existing parent link must stay intact.

Today RemoveElement calls FindItem(element) to get the SequenceItem that accepts the element's type, then calls Elements.Remove(element) on it. FindItem already throws InvalidOperationException when no item takes the type. But when an item does take the type and simply doesn't contain this instance, Remove returns false and the result is dropped. The caller cannot tell this from a real removal. A fresh User asked to remove a child that belongs to another User is exactly this case. Any caller that clears the child's ParentElement afterward, probably RemoveChild, would then break the link to its real parent.

I will keep the found item in a local and check Elements.Contains(element) first. If it is missing, I throw InvalidOperationException with the element's type name. This keeps the exception type the same as the existing "no item" path and matches the doc comment, which I will update to name both cases. I considered checking the return value of Remove, but an explicit Contains check keeps the intent clear, and the list should be small. The test should check that the throw happens and that kept.ParentElement is still the original user afterward.